GetIconIndex in the FilePathesListTreeViewer icon cache reads awkwardly. Its local variable `Extension` is PascalCase like a type or property, so it can be confused with a member. It is also given a throwaway empty-string value that both branches overwrite at once. Later, `icon` is set to null right before it is reassigned. I want the method tidied to normal C# local naming with the dead assignments gone, and no change in behaviour. The folder cache key, the icon lookups and the matching indices between the small and large image lists must all stay as they are. This fits the wider naming cleanup going on across the solution.

GetIconIndex takes a file name and a folder flag. It picks a cache key, which is the literal "&folder" for folders and otherwise whatever Common.Files.FileUtils.GetExtension returns. If m_ExtAndIcons already holds that key, it returns the cached index. Otherwise it asks SHGetFileInfo for the small icon, with SHGFI_USEFILEATTRIBUTES. For a folder it passes "folder" with FILE_ATTRIBUTE_DIRECTORY, and for a file it passes a wildcard "*" plus the extension. It records m_SmallImageList.Images.Count as the index and then adds the icon. It does the same lookup for the large icon and adds that to m_LargeImageList in the same order. Each shell handle is destroyed after its copy goes into the list.

Nothing here is broken. The issues are readability only. The local is called `Extension`, which in C# looks like a type or property and clashes with the camelCase used for other locals. It starts as string.Empty, but the if/else always assigns it, so that initial value is dead. Just before the second Icon.FromHandle call, `icon = null` is immediately overwritten, so it does nothing. It does not release anything, because the handle is already destroyed separately through Win32.DestroyIcon.

I'll rename the local to `extension` and declare it with no initializer. The compiler's definite-assignment check proves both branches set it before use, so the empty-string default can go. I'll also drop the redundant null assignment. I considered folding the branch into a ternary or pulling the "&folder" literal into a constant, but I'm leaving both alone. The comments already explain that both tests use this exact string, and the aim is a rename with no behaviour change, not a restructure. Every use of the name must be updated together: the ContainsKey and indexer lookup, both "&folder" comparisons, both wildcard SHGetFileInfo calls, and the dictionary Add. Missing one would fail to compile, not silently misbehave, which makes the rename low-risk. The same kind of cleanup is happening elsewhere in the solution, such as renaming loop variables and designer event handlers in the search form. Those handler renames probably need the designer wiring updated, but that is outside this method.

There is no new behaviour to test, but a regression check is still worthwhile. For a folder, a cached extension and a new extension, check four things. The first call returns a fresh index equal to the previous small-list count. A repeat call returns the same index without adding images. Both image lists grow by exactly one per new key, so small and large indices stay aligned. The folder key does not collide with any real extension.